The data-access code in the calnenix controllers names its SQL connection variable `conStudy`. That name does not describe anything in this project and misleads anyone reading the code. The requisition-detail insert endpoint uses it, and so do the purchase-order, supplies, works and warehouse-supplies controllers. The connection variable should have a plain, consistent name across these controllers. Behaviour must stay exactly the same: same connection string, same stored procedures and parameters, same responses.

Right now this action reads the fields of `REquisD` into locals. It opens a `SqlConnection` built from the "calnenix" connection string and names it `conStudy`. It builds a `SqlCommand` that runs `insert_is_requisicionD` with thirteen parameters, executes it, closes the connection, and returns OK with "Registro insertado". Nothing here is broken. The problem is only the variable name, which says nothing about the connection's purpose. Several other controllers use the same name, so it is worth fixing everywhere at once.

I'll rename it to `con` inside the `using` block. That covers the declaration, the `Open` call, the command constructor argument and the `Close` call. I'm doing a rename rather than a shared connection helper, even though the repeated `ConfigurationManager.ConnectionStrings["calnenix"]` lines suggest one. A rename keeps the change purely cosmetic and easy to review. The same rename applies in the other controllers, including the ones that pass the connection together with a `SqlTransaction` to several commands. There every use inside the block has to change, or the build breaks. The compiler catches any missed reference, so the main check is that the project builds. An existing insert test, or a manual call to this endpoint, should still return OK with the same message, and the row should still be written.